Several player UI classes and panels each define their own private MillisecondsToMSString method, and all of them just forward to FriendlyConvertUtils. This duplicated boilerplate should go. Time labels should keep formatting exactly as they do today, through the one shared utility.

In PlayerUI2D, the seek-bar time update sets durationTime.text and currentTime.text through a private MillisecondsToMSString(int). That method does nothing except return FriendlyConvertUtils.MillisecondsToMSString(ms). The same one-line wrapper is repeated in PlayerUIVR, PlayerUI2DPortrait, PlayerUILocal2D, PlayerUILocalVR, PlayerUILocalScreenshot, LocalVideoVRPanel and SeekBarCtrlVR. Each copy is a place where formatting could quietly drift, and it hides where the real formatting lives.

I will call FriendlyConvertUtils.MillisecondsToMSString directly at each call site and delete the wrappers. I could move one shared wrapper into the PlayerUI base class, but that only covers the PlayerUI subclasses. LocalVideoVRPanel derives from UIVRPanel and SeekBarCtrlVR from GazeActionUI, so calling the utility directly works everywhere. The fallbacks of "--:--" and "00:00" stay the same, and so does the duration > 0 guard. A check should confirm the rendered strings are unchanged, for example 60000 ms shows as "01:00". I also still need to search for any other callers of the removed wrappers so nothing fails to compile.